When tracks are asked for in quick succession, the music goes wrong. A slow load from an earlier request can finish and fade or cross-fade in a track that is no longer wanted. A failed load from an earlier request can make the game forget the track that is actually playing. Only the track most recently asked for should ever be brought in, and a stale load that fails should not disturb playback.

Today `LoadMusicListener` carries no track of its own. Its `done()` clears `loading` and fades or cross-fades in `GameMusic.next`, whichever load finished. `musicStartNative` only sets `next` on the path that starts a fresh load, so asking for an already-loaded track leaves a stale `next` behind. On error, `ResetPlayback` removes `music` from `soundMap`, nulls `music` and clears `loading`. That can wipe out a track that has nothing to do with the failure. The cause is that a completion cannot tell whether it belongs to the current request.

I'll give each listener the key it loads, and set `next` at the top of `musicStartNative` on every ask. Cancelling in-flight loads would need support from the asset loader that I would have to check for. A load whose key isn't `next` then returns early from `done()` and leaves `loading` alone. On error it only drops its own entry from `soundMap`. `ResetPlayback` narrows to the asked-for track: it forgets `next` and nulls `music` only if they match, so a playing track plays on. It stops touching `loading`, because `done()` is reached after a failure, per the existing comment, and clears it there. With the sound gone, the fade finds nothing. Tests should pin down these cases: ask A then B, A finishes first and nothing fades; B finishes and fades or cross-fades in; A fails after B was asked for, B is unaffected and A can load again later.